Projects saved through the NHibernate repository should keep the project, its maps, networks, coverages, point clouds and spatial operation sets whole, with all their inner objects, shared references and links to mapped entities intact. When a project is reopened, these objects must come back exactly as they were saved.

The repository's open path loads the project and throws when the path holds none. The save path calls SaveOrUpdate inside a transaction and commits. For the classes whose mapping carries the objectState meta attribute, the rows will hold only ids. Everything else lives in one serialized graph on the project row, and that graph is reached through the project mapping's object state property. So the repository has to drive it. After loading, I call ObjectState.Restore(session, project) so the loaded state is set on the entities. That call goes inside the existing try, so a failure takes the same path as a missing project.

On save, the graph must be built only after every entity kept whole has been saved and sits in the persistence context with status Loaded and an id, since Store walks the EntityEntries. So I flush after SaveOrUpdate, then call Store, then commit. The commit's own flush should write the project's state column once the value has changed, though I still need to check that the project counts as dirty then. A test should round-trip a project with shared objects and check that identity and entity references survive.